When several WPF gadgets run side by side and the display language changes, only the first gadget whose context menu gets refreshed shows the new language; the others keep their old menu text. Every gadget's menu should follow the current language on its own. Separately, loading a gadget's XAML content leaves the source file open afterwards, which can block the gadget's files from being replaced or deleted. The XAML file should be released once its content has been read.

Today the locale check in WpfGadgetHost compares Module1.GetLCID() against Module1.g_dwLastLcid, a single static shared by every host. CreateContextMenu writes it, and the refresh path writes it again after rebuilding the headers. So after one gadget notices the change and relocalizes, it stores the new LCID in the shared slot. Every other gadget then sees no difference and skips the rebuild, leaving miBring, miAdd, miOptions, miClose and the rest in the old language. The code's own comment describes this behaviour.

The fix is to make "last localized for" per-instance state: a private int field on the host, set in CreateContextMenu and updated after a successful rebuild. I could keep the static and add some broadcast to every host, but that is more machinery for state that really belongs to each menu. Once the static is gone from Module1, I still need to check that nothing else in the project reads or writes g_dwLastLcid. A gadget created after the language switch records the current LCID at menu creation, so it correctly skips a redundant rebuild. A test should run two hosts, change the LCID, refresh the first, then the second, and expect both to carry the new headers.

In the XAML branch, File.OpenRead is passed straight into XamlReader.Load and never disposed. The handle stays open until finalization. Wrapping the stream in a using block closes it right after loading, and also when Load throws on bad markup. A test can load a gadget and then delete or overwrite its XAML file.